The user classes now sit in their own namespace under BelveTro, and the login routine stops compiling. Inside namespace BelveTro, the bare name `User` no longer reaches the `UserStatus` enum, so the status checks in the login loop fail to resolve. The login dialog should build again and behave exactly as before: the same messages for each failed status, and the loop ends on a good login.

The login routine loops until `User.Status` equals `UserOK`. In between, it switches on the status. It shows a stop message for `NoUser` and `BadPassword`, and an information message for `MaximumUserCount` and `InActive`. For `BadPassword` and `InActive` it keeps the typed login in `sUser`. The code is inside namespace BelveTro, and the user types now live in `BelveTro.User`. So the simple name `User` probably resolves differently than before, or clashes with the `User` member used for `User.Status`. Either way, `User.UserStatus.X` no longer names the enum. I'll leave `User.Status` as it is, since it is a member access.

I could add a using alias for the enum, or rename the member or the namespace. Renaming reaches into other files. An alias hides where the type comes from. Fully qualifying each enum reference as `BelveTro.User.User.UserStatus` is the smallest and clearest fix. That covers the four case labels and the `while` condition. Other files inside namespace BelveTro that write `User.UserStatus` probably hit the same problem and still need a look. A test should check that every status still shows its message and that `sUser` is kept only for `BadPassword` and `InActive`. It should also check that `UserOK` ends the loop and the routine returns true.